Disposing the RMS upload service can hang forever. While shutdown waits for the processing thread to finish its pending work and confirm completion, it still holds the service's main lock. If that thread needs the same lock to finish a queued disk enqueue, neither side can proceed, and application shutdown stalls. Disposal should always complete, keep flushing pending data safely, and remain harmless when called more than once or concurrently.

Right now Dispose probably takes lockObject, returns early if disposed, cancels stopTokenSource and disposes the timer subscription. Then, still inside that outer lock, it locks entitiesToAddCompleted, calls OnCompleted on entitiesToAddChanges and does Monitor.Wait on that object. Monitor.Wait releases only entitiesToAddCompleted, not the outer lock. If the UQ_Processing thread is still draining an earlier signal and its disk enqueue needs lockObject, which is likely, it blocks there. It never reaches the OnCompleted handler that pulses, so Dispose waits forever. The fix is to leave the outer lock before the completion handshake and take lockObject again afterwards for the teardown: disposing the subscriptions and subject, flushing delayed deletions, and completing SendToBrarovoServerNewState.

Because the lock is now released partway through, disposed can no longer be set at the end. A second Dispose arriving during the wait would pass the check, call OnCompleted again, and wait for a pulse that never comes. So I set disposed = true right after the check, while still holding the lock, which makes every later call return at once. The cancel and timer disposal stay in the first locked section, so no new ResumeSending signals arrive once the handshake begins. A test should dispose while a signal that needs lockObject is still being processed and assert that Dispose returns and that the entity reaches the queue before the flush. It should also assert that two concurrent Dispose calls both return.